The device-list helper is hard to read. The method that builds the selectable player list collects devices into two lists with throwaway names, d1 and d2. A reader has to trace each branch to learn that one holds unassigned players and the other holds players already in other playlists. The property that joins the supported model descriptions also projects each item onto itself before joining, which adds nothing. I want this code to read clearly without changing behaviour. The device order, the labels and the joined description text must stay exactly as they are today.

Today `_do_get_devices` walks `ManagerService.PlayerManager.Players` and works out a playlist id for each status. When that id is `Guid.Empty`, it adds a `Device` labelled with the "Header.PlayerUnused" text to `d1`. Otherwise it looks up the playlist and adds a device labelled "Header.Playlist : name" to `d2`. An empty playlist name falls back to "Header.EmptyPlaylistName". At the end it sorts `d1` by `Name` and `d2` by `PlaylistNameText`, puts them one after the other, and runs a stable `OrderBy(x => !x.AllowSelect)` that pushes unselectable devices to the end.

The comment above the return statement already says what the two lists are. The names don't, so the reader has to keep that mapping in their head. I'm renaming them `unassignedDevices` and `otherPlaylistDevices` to match the comment and the `gid == Guid.Empty` branch. Separately, in the getter that builds `n`, `_supportModelDescriptions.Select(n1 => n1)` is an identity projection. `string.Join(", ", ...)` accepts the collection directly, so the `Select` can go. The result is the same string, with items in the same enumeration order. This probably depends on the element type being string. If it were not, `string.Join` would call `ToString` on each item, and the identity select would have done that too. Either way the output is unchanged.

I'm keeping the query-syntax sorting, the concatenation and the final stable `OrderBy` exactly as they are, and I'm not folding the two lists into one query. Merging them would risk changing the ordering the comment describes, and this is meant to be a rename-only cleanup. The locals are private to this method, so nothing else needs to change.

Since behaviour should stay the same, any existing test of the device list should still pass. A useful test would feed in a mix of unassigned and assigned players, some with `AllowSelect` false. It would then assert three things: unassigned devices come first, sorted by name; assigned devices follow, sorted by playlist label; unselectable devices sit at the end in that same relative order. Another check is that the description string still joins with ", " and is empty when the collection has no items.